In the diamond-spending event test, the cost-diamond figure gets refreshed by a reply the test injects itself. So the test does not show that the activity list really asks for the figure again when it opens. The test should reach the updated 130/50 display the way a player would, so that a broken re-request on opening gets caught.

Right now, after the turn-table reset is paid with diamonds and PlayerModel.Diamond reaches 180, the test calls Reply with SocketMgr.RequestCostDiamond. The comment says this is "as the list does on opening". Then it clicks TabBtns9 and waits for the CostDiamondPanel label to read 130/50. Because of that injected call, the assertion passes even if the list never re-requests on opening. The test is standing in for the very behaviour it should check.

I'll drop the manual Reply and drive the UI instead. The test clicks ActivityListPanel/MaskCloseObj to close the list, reopens it with TownUI/Top/Activity, and then clicks TabBtns9, with short waits between steps. The existing Until on the 130/50 label stays as the assertion. Now it only holds if reopening triggers the request and the response updates the panel. It probably needs checking that MaskCloseObj really closes the panel and that the reopen takes the same path as the first open.